The managed SCLibParameters wrapper has no way to read or set the native options that disable the search manager and enable the audible manager. Callers using the library from .NET need these two boolean settings exposed on the parameters object before initialization.

SCLibParameters is a SWIG-style wrapper around a native struct. It already exposes its other fields as properties whose setters and getters forward through sclibPINVOKE with swigCPtr. It ends with an enum block that includes AnacapaLogDisable. The native side probably has the two booleans now, but the managed class cannot reach them, so .NET callers cannot turn either feature on or off.

I am adding two bool properties, m_bDisableSearchManager and m_bEnableAudibleManager. They follow the same pattern as the existing fields and use matching _set/_get P/Invoke entry points. I keep the m_b names so they line up with the native field names and the rest of the wrapper, rather than giving them friendlier names. The sclibPINVOKE declarations still need a look: they must exist and the native exports must match, with bool marshalling that agrees with the native type. A test should set each property and read the same value back. It should also check the default value on a freshly constructed parameters object.